The guild-creation test never exercises choosing a nation. The form's Nation button should open the nation list, and picking an entry there and confirming should return to the form before OK is pressed. This keeps that path from silently breaking.

Today the guild-creation test clicks Sell, types "Wolves" into GuildCreate/NameInput, then goes straight to GuildCreate/OK and GuildAgitEmblemChange/OK. It asserts that EngineLoop.Errors is empty and checks the stored gold and guild. The nation list reachable from the form is never opened, so a broken handler on the Nation button or on the list's OK would pass unnoticed. I am only changing this test, not the production code.

I am inserting the detour into the existing test instead of writing a separate one. That way the full flow runs with a nation actually chosen, and the later request and reply checks confirm that the form still works afterwards. The steps are to click GuildCreate/Nation, then the grid entry at GuildNation/ScrollView/Grid/1, then GuildNation/OK. I use index 1 rather than 0 so the pick is probably not just the default. The doc comment also needs a note about the Nation path. Whether the chosen nation shows up in the outgoing request still needs a look before I assert anything about it.